When exported Confluence pages contain links to anchors, the links often break. The fragment is built from the raw page title, but Confluence generates anchor ids from a lowercased, trimmed title with spaces turned into plus signs, so the target is never found. The visible link text can also show entity-escaped or badly escaped characters. Anchor links should land on the right heading, and their text should read correctly.

Right now the handler builds the fragment as "#{targetPageTitle}-{anchor}" both for anchors on the current page and for anchors on another page. In the other-page case it appends that fragment to pageLink. The title goes in exactly as written, so a title like "My Page" produces "#My Page-section". The anchor ids Confluence generates seem to use the lowercased, trimmed title with spaces replaced by '+'. I'm inferring that from the anchors I see and should check it against a real export. So I'll normalize the title only in the fragment. The pageLink path built from BaseUrl, "/display/", the space key and the title stays as it is.

The link text has a separate problem. When no name is given, the anchor goes straight into InnerHtml. The anchor value may already contain entities, so inserting it raw either renders markup or double-escapes. I'll decode the anchor and then encode it once, which gives consistent single escaping. For the other-page text, "title#anchor", I'll encode the title together with the decoded anchor. HttpUtility needs System.Web to be available, so that using directive and reference still need checking. Tests should cover a title with spaces and mixed case, a title with surrounding whitespace, and an anchor containing "&amp;" or "<", checking both the href and the rendered text.